The model editor and its model viewer need to say which kinds of model each editor takes and what a picker may accept. Today the filter enum only names raw file kinds (mesh, scene, simple or animated mesh), not editor-facing kinds. These role names must be public, because editor code and tests refer to them directly.

The XModelFilter enum today names file kinds such as SimpleMesh, AnimationMesh, Mesh and Scene, and ends with All = 243, the union of Mesh and Scene. The model editor code, with its basic, animated and group panels, has to decide which panel opens a given model. For example, LoadModel checks IsKindOf against a group kind to decide whether it builds an XScene. The viewer also has to be told what it may list. Writing SimpleMesh or Scene everywhere hides why a value is chosen, so I want names that describe each role.

I am adding these as aliases of the existing values rather than as new bits. That way IsKindOf and GetModels behave exactly as before, and nothing that is stored or serialized changes. All needs a trailing comma now that more members follow it. A test should pin the aliases down: BasicModel equals SimpleMesh, AnimModel equals AnimationMesh, and GroupModel equals Scene. It should also check that AcceptAll XOR (AcceptModelSprite | AcceptSceneModel) equals None, so the accept aliases together cover exactly All.